ColorMap has no tests. Its behaviour could change without anyone noticing: how it blends between its colours, what it does with values outside its range, how it shows NaN, and where its label comes from. Please add a unit test that pins this down, using the BlackWhite map.

The existing tests here cover things like MarkerType's filter-definition round trip, but nothing exercises ColorMap. I'll add one fact built on ColorMap.BlackWhite(0, 10), plus a System.Drawing import for Color. It should check five things. The Label comes back as "BlackWhite", which I believe is read from the part's resources. The midpoint value 5 gives ARGB 255,127,127,127, which pins truncation rather than rounding to 128. Values 25 and -3 clamp to white and black. NaN maps to red.

For the clamped cases I compare with ToArgb(). Color equality also compares known-colour identity, so a computed white would probably not equal Color.White directly. For NaN I compare against Color.Red itself, which asserts that the map returns that exact named colour. If it turns out to build an equivalent colour instead, that assertion will need to use ToArgb() too.